The Gender enum's short members M and F are being replaced by Male and Female, so the user update code that maps request.IndSexo to the stored ind_sexo value no longer compiles. The project needs to build again. The mapping must stay as it is: Male is stored as "M" and anything else as "F".

In this file there are two places that set person.ind_sexo. Each one runs only when the form detail for "ind_sexo" is visible. Each one compares request.IndSexo with Gender.M and writes "M" or "F". Now that the enum has Male and Female and no M, both comparisons have to use Gender.Male. Nothing else about the mapping changes. The stored codes stay "M" and "F", and every non-Male value still becomes "F". A sibling file already carries the comment "Any value other than Male is stored as 'F'". The read side already turns only an exact "F" into Female and every other value into Male.

I could remove the duplicated ind_sexo block while I am in here. I am leaving it, because the aim is a pure rename and two identical assignments a few lines apart do no harm. The same rename has to reach every other use of Gender.M and Gender.F, and some may still need a look. A test should check that Male becomes "M", Female becomes "F", and that the field stays untouched when the form detail is not visible.